The comparison of ordered against paid amounts in the payment-order check gives wrong totals when a person has more than one order line in the same data-source group. The work row holds one entry per group and person, and each line overwrites the amounts written by the line before it. Only the last line's ordered and paid amounts survive, so the report understates both sides and the difference can be wrong. Every line of the person in that group should count towards the totals, so that the outstanding amounts reflect everything that was ordered and paid.

Today, for groups "11", "12" and "13", each order line sets the work row's Num_1.Obroty to ZD1_KwotaBezPodatku and N1 to ZD1_KwotaDoPod. When a component code is present, it runs Wyplum and sets Num_2.Obroty and N2 to the paid amount in v_Kwota_Wyplum, capped with Lang.Numbers.Min against the ordered amount already on the row. Group "20" does the same with the ZD2 fields, but it copies the paid amounts without a cap. After that, the outstanding differences are computed for every row as ordered minus paid.

The cause is plain assignment. tableROB_Ogolny_z_TypemLink24 is keyed per group and person, so a second line for the same person and group lands on the same row. Each assignment replaces what the earlier line wrote, and only the last line's figures remain. The fix is to add each line's amounts to what the row already holds. The ordered fields Num_1 and N1 and the paid fields Num_2 and N2 should all accumulate, in both the 1x and the 20 branches.

The cap needs care. At present the ZD1 cap compares the paid amount with the row's Num_1, which is the ordered amount of the current line only because the row was just overwritten. Once Num_1 becomes a running total, capping against it would compare one line's paid amount with the total ordered over several lines, and the paid side could then exceed what that line ordered. So I cap against the line's own ZD1_KwotaBezPodatku and ZD1_KwotaDoPod and add the capped value to the total. The rule stays that a line never counts as paid more than it ordered. I will update the comments to describe the per-line cap and the accumulation. Group 20 stays uncapped, so its difference can still go negative.

There are edge cases. Accumulating only works if the row starts at zero when it is first created for a group and person. The existing comment says the amounts are "loaded or defaulted", so I still need to check that a newly created row really starts from zero and that no earlier run leaves values behind. If it does not, the totals would carry stale figures. When the component code is blank, the lookup is skipped and nothing is added to the paid side, while the ordered side still grows. That matches how the lines already behave. String_2 and String_3 are still overwritten by the last line, which is harmless as long as lines in a group share component codes. I also want to look at what Wyplum returns. If v_Kwota_Wyplum is the person's total paid for a component and not a per-line figure, adding it once per line would count it several times. That needs checking before I rely on the sum.

Nothing else should have to change. The differences at the end are recomputed from whatever totals the row holds, and String_4 is built from the order header as before.

A test should cover a person with two lines in group 11: the ordered and paid totals are the sums of both lines, and the cap applies per line. For example, with lines ordering 500 and 300 that are paid 650 and 300, Num_2 adds up to 800. A group 20 case with overpayment should show a negative difference that builds up across lines. A line with a blank component code should add to the ordered amount and leave the paid amount alone. A person with a single line should get the same result as before.